The business entity classes store their PropertyChanged subscribers in private fields with short names like et, fx, fp and cd that say nothing about their purpose. Give these fields one clear, consistent name everywhere so the classes read easily, with no change in behavior.

Every entity class, including METAView_MutuallyExclusiveIndicator_RetrievalBase, keeps a [NonSerialized] PropertyChangedEventHandler field. The PropertyChanged event's add and remove accessors update it under MethodImplOptions.Synchronized or lock(this), and OnPropertyChanged invokes it. Each class uses a different opaque name, which makes the shared pattern hard to spot and the code hard to search. I will rename the field to propertyChanged in every class. It matches the event name in camel case and is the obvious choice. The declaration, the accessors and the raise path change together, and the attributes, locking and SuppressEntityEvents checks stay as they are.

This is a rename only. In this class, the raise still reads the field twice, once for the null check and once for the call. Its comment says the list is copied to a local first, and that mismatch needs a separate look. Anything that reaches the old field names by string, such as reflection or serialization helpers, also needs checking. A test should confirm that handlers added and removed through PropertyChanged are raised as before and are still left out of serialization.